The client cannot hold the training attribute values on this data type once they pass the range of a 32-bit unsigned integer. trainAttr and trainSumAttr are typed and serialized as unsigned 32-bit lists. The server's protocol now sends them as unsigned 64-bit values. If that is not matched, large values are truncated and the fields after them are read at the wrong offsets. The client's read and write need to agree with the updated protocol so large training totals come through intact.

Right now the struct declares trainAttr and trainSumAttr as List<uint>. In read it fills them with readLoopUInt, and in write it emits them with writeLoopUInt. They sit between trainLvl and praise in a fixed sequential layout. If the wire format now carries 64-bit elements, each element is consumed as the wrong width. That throws off every field read afterwards: praise, normalSkills, rebirthSkill2 and the rest. So this is not only a range problem. It corrupts the whole record.

The fix is to change both lists to List<ulong> and switch read and write to readLoopULong and writeLoopULong, keeping their position in the sequence unchanged. I'm not using a signed long or a custom wrapper because the other fields here follow the proto_util helper pattern, and the values are unsigned counts. I still need to check that proto_util has the ULong loop helpers with the same length-prefix convention as the UInt ones. This is a generated-style protocol update that touches several types. Other structs get similar widenings, such as doList/doneList going to uint and a count going from byte to uint, so this should ship together with the matching server protocol.

Any client code that reads trainAttr or trainSumAttr as uint will stop compiling or need casts, so I have to find those callers and widen them. A round-trip test should write a record with trainAttr elements above the 32-bit unsigned maximum, read it back, and check that those values and every later field, especially praise and normalSkills, come back equal.